Logging out from the settings dialog restarts the game, but the teardown throws exceptions. The old game's HUD still responds to clock ticks after the data it reads is gone. Logout should restart cleanly, with no exceptions logged, and the logout test should catch any that appear.

In GameEngine.RestartGame, Oscillator.Instance.Dispose runs early, right after JobManager and before the UI and the city are torn down. Closing the UI brings the HUD back, and the HUD's parts subscribe to the clock's events again. Those fresh listeners survive the clock's dispose. Later teardown then disposes the data they read, such as ItemBag, MerlinTrialsPayload and WatchtowerUtilities. The next tick reaches listeners whose data is gone, and that probably causes the exceptions. I could unhook each HUD part by hand, but it is simpler to move Oscillator.Instance.Dispose later, past WatchtowerUtilities.Deinit and just before DBManager.Dispose. That way the clock lets go of its listeners after the UI's and city's teardown and before DBManager.Dispose.

The existing logout test checks only that init is called again, that a new GameEngine takes over, that we reach the city, that SettingDlg is gone and that userName is Player10001, so an exception during teardown passes unnoticed. I will subscribe to Application.logMessageReceived around the click and the RunUntil, collect entries with LogType.Exception, unsubscribe in a finally, and assert the list is empty. The checks that SettingDlg is gone and that userName is Player10001 stay as they are.